The alarm zone connect control still checks the house-base entry type against the old `ALARMZONE` name. The `HouseBaseType` enum is being renamed so the alarm member is called `Alarm`. This control needs to keep compiling, and it needs to keep choosing per-alarm-mode programs for alarm entries.

The control builds a HouseBaseAccess for the selected entry under Visi2Helper.HouseBasePath and asks HouseBaseHelper.GetHouseBaseType for its type. When the result casts to the alarm value, it sets _prgOn to "Prg_" plus _alarmMode and _prgOff to the same with "Reset" appended. Any other type gets "Prg_On" and "Prg_Off". The only thing going wrong is the enum member name. Once HouseBaseType names its alarm member Alarm, the comparison against ALARMZONE no longer resolves.

I am changing only the identifier in this comparison. The cast and the branch logic stay as they are. I am not adding a compatibility alias on the enum. The rename should probably be done everywhere rather than leaving two names for one type. Other references to ALARMZONE across the project still need a search. It also needs checking that the underlying numeric value of the alarm member is unchanged, because the cast depends on it. A test should confirm that an alarm entry still yields "Prg_<mode>" and "Prg_<mode>Reset", and that other entry types yield "Prg_On" and "Prg_Off".